When a view closes, the CloseView level event reports the wrong view id. When switching views it reports the id of the view being opened, and when closing the current view it passes the method's id argument rather than the view that actually closed. Listeners and tests need the id of the view that closed. Also, any empty slot in the level's views array makes popup selection and level teardown throw. Both should tolerate null entries.

In the switch-view path, the code saves currentView.id into lastId, closes the view, and then fires CloseView with id. That id is the target view, so subscribers think the new view just closed. The close-current-view path also fires with id. That is the method's argument and may not match the view that closed. I report lastId in the first place and currentView.id in the second. I read the id before currentView is set to null. The inventory test that checks the CloseView payload after a popup closes should now expect the popup's id, which is 0, instead of 11.

Separately, the views array can contain null slots, probably from removed or unassigned entries in a scene. The inventory Select handler dereferences views[i].isPopup, and the level-closing loop calls view.Close() on every entry. Either one throws on a null slot. I add null checks in both places rather than compacting the array, because the indexes may matter elsewhere. That needs a look. Tests should check the CloseView id in both close paths and check that a level with a null view slot closes without errors in Host.errors.